The assign and unassign buttons on this page are greyed out for users without the matching rights, but a posted assign or unassign request still goes through for them because the server never rechecks those rights. Assign should only run for users who may modify item 101, and unassign only for users who may delete it.

Right now the page adds a disabled attribute to cmdAssign when m_esCurrentSecurity.HasModify((TRACKIT_ID)101) is false, and the unassign button is probably disabled on HasDelete in the same way. The comment above says so plainly: the posted action does not check the rights again. The branch reads the "action" value from CCookie and calls QuickAssign or QuickUnassign on that value alone. Disabling a control in the rendered HTML does not stop the request from being sent, so the rights check has to happen where the action runs.

I'll add the same HasModify check to the assign branch and HasDelete to the unassign branch, inside the existing try, and update the comment. I'm adding the checks inline rather than returning early, so the else-if chain and the catch that turns BuildAssignXml errors into alerts stay as they are. A request without the right then matches neither branch and does nothing, with no completion dialog. A test should post each action with and without the right, and confirm that QuickAssign and QuickUnassign run only when the right is present.